Saving through the consumer context fails whenever an entity legitimately holds an empty string, or a [Required] column that a later step fills in. For example, an authorized NF-e without a recipient document cannot be imported with an empty NUMERODOCUMENTODESTINATARIO. Saves should go through, relying on the services' own validation, without placeholder workarounds.

When an item has no ITEMPEDIDOFISCAL, this code creates one that shares the item's CODIGO and adds it to Db right away. That happens before CalcularIcms and CalcularPisCofins* set the situation codes. To get past the context's save-time validation of required fields, the row is seeded with Siglas.NaoDefinido for ICMSSITTRIBUTARIA and "ND" for PISSITTRIBUTARIA and COFINSSITTRIBUTARIA, which the calculations then overwrite. The root problem is the same one behind the empty NUMERODOCUMENTODESTINATARIO failure: Entity Framework's ValidateOnSaveEnabled rejects values the services already accept after validating by hand (GetValidationResponse).

So I am turning validation off in both ConsumerContext constructors rather than adding more placeholders. Once that is done, the placeholders here are just noise, and the row only needs CODIGO. Creating the row only after the calculations would be the other option, but it is a larger reordering that I don't need.

One thing still needs a look. If a SaveChanges runs before the calculations, those columns are now null, so I should check whether the database's own constraints allow that. For the same reason, [Required(AllowEmptyStrings = true)] on DETALHES can become plain [Required]. A test should pin down that the NF-e resolution imports a note with an empty recipient document.